When a Rainbow Road (event) battle ends, the game shows the ordinary campaign battle results popup. These waves should show their own Rainbow Road win or lose results screen, and continuing from it should go back to the Rainbow Road screen, the same way other battles return.

Today, once the config is filled in with CampaignData and StarRating, the results code opens CM.BATTLE_RESULTS_PREFAB or CM.BATTLE_RESULTS_LOSE_PREFAB. It then gets the BattleResultsPopupController, whatever the mode. Event battles have no branch of their own, so a Rainbow Road wave lands on the generic popup. The information is already there: _config.ModeData exposes IsEventBattle. A RainbowRoadBattleResultsController exists with an Init that takes a ResultsConfig and a callback. The Rainbow Road test already drives it that way. I pass () => ReturnFromBattle(result) as that callback so the continue flow is the same one the normal path uses.

I add the branch before the generic popup is opened and keep it defensive. ModeData might be null, so I check it. If the window or its controller can't be found, I fall through to the standard popup, so the player is never stuck at the end of a battle. I return only once Init has run. The battle test probably needs to become a proper logged-in in-process setup that covers a Rainbow Road battle. That test should check that an event win or loss opens the Rainbow Road results window and that continuing from it calls ReturnFromBattle.